Today the generated sing-box config always contains a sniff rule, exposes only the mixed and socks inbounds, and never turns on the system proxy. It also assumes every rule_set referenced by DNS or route rules has already been declared. Custom rules such as "geosite:netflix" can therefore point at a rule_set that sing-box cannot find. I want the user's tunnel mode (system proxy or TUN) reflected in the inbounds, sniffing to follow a setting, and every referenced rule set declared, so the config loads.

Right now BuildInbounds returns a fixed array: a mixed inbound on 127.0.0.1 at HttpInboundPort and a socks inbound. Nothing ties it to how the user wants traffic captured. BuildRoute unconditionally starts with a sniff action. Custom routing rules can produce entries like rule_set "geosite-netflix" or "geoip-us". If nothing declares those tags in route.rule_set, sing-box rejects the config. The presets know how to declare a remote rule set, but the builder only adds the ones it explicitly chooses.

For the tunnel mode, I set set_system_proxy on the mixed inbound whenever Tunnel is SystemProxy. For Tun, I append a tun inbound with a private /30 address, auto_route and strict_route. The mixed and socks inbounds stay in both modes, so local clients keep working. Sniffing becomes conditional on EnableSniffing, and the resolve rule that follows stays in place. TunnelMode and EnableSniffing need to exist in the models and settings. The defaults probably need to give system proxy with sniffing on, which is what the full-config test expects.

For the rule sets, patching each rule producer would miss some path. Instead, after the root is built, I collect every string "rule_set" value from the DNS rules and the route rules. For each tag not already in route.rule_set, I add a remote declaration. A public RoutingPresets.RemoteRuleSet(tag) overload picks the geoip base for "geoip-" tags and the geosite base otherwise. Rules with no rule_set are skipped by the string cast, but a rule_set that is an array would make the cast throw. Tests should pin down that the default config has two inbounds with set_system_proxy true, sniff first, and an empty rule_set. They should also check that a custom geosite rule yields exactly one declaration.